Adding mail sources from disk doesn't work. The routines that build tree nodes for EML, EMLX and MSG folders, file sets and MBOX files or folders just throw "not implemented". Users need to add these sources, check them, select all and remove them, because nothing can be viewed or exported without a source.

Today the Sources region of MainFormCustom has three stubs: funToCollectNode, funToEditNodeName and funToCollectNodeMBOX. Each one throws NotImplementedException with the m_IssueSources title, so any path that builds a disk source fails. I'll put the real source handling in its own partial-class file: the add-source menu handler, a background thread that builds nodes and then returns to the UI thread, and the node builders. The stubs and m_IssueSources have to leave this file so the members are not defined twice. The view and filter stubs stay as they are.

Edge cases: Mono dialogs return '/' separators, so paths are normalised to '\'. A folder with no matching files shows a message and adds no root. Other code needs adjusting too. Preview checks for file-set sources should compare against the node's own Type, such as "EML File", not a "Folder Search" name. When extra Outlook roots are removed, nIndex should drop only when a removed root sits before the current one. Tests should pin down the empty-folder message and the separator handling, and check that a removal keeps the backward walk in step.